In the LEDEngineAPI.ServiceReference1 data contract class, the PropertyChanged event takes about twenty lines of hand-written add/remove accessors, each running its own compare-exchange loop over a private backing delegate. The class only needs ordinary change notification. All this ceremony makes the class hard to read and review, and it buries the handful of lines that matter. I want PropertyChanged to be a plain event. Subscribing and unsubscribing must work exactly as they do now, and RaisePropertyChanged must still notify every subscriber with the sender and the property name.

Right now the class keeps a private PropertyChangedField delegate. The PropertyChanged event has explicit add and remove accessors. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the swap succeeds. RaisePropertyChanged copies PropertyChangedField into a local, checks it for null and invokes it with a new PropertyChangedEventArgs. What the accessors do is what the C# compiler already generates for a field-like event, so the explicit form adds length without changing behaviour.

I'm going to declare PropertyChanged as a field-like event and delete the backing field along with both accessors. Inside the class, the event name then refers to the compiler-generated delegate. That means RaisePropertyChanged can read this.PropertyChanged into its local instead of the deleted field. I'm keeping the copy-to-local-then-null-check pattern, because it stops a handler that unsubscribes on another thread from causing a null invocation between the check and the call.

I also considered replacing the null check with the null-conditional invoke. I'm leaving it as it is, because the only goal here is to collapse the event plumbing while keeping the method's structure.

Other edge cases stay the same. Removing a handler that was never added is still a no-op, and adding the same handler twice still makes it fire twice, because the generated accessors use the same Combine and Remove semantics. The event's public signature does not change, so subscribers compile unchanged. I still need to search the project for any other use of PropertyChangedField, such as other partial parts of this class, because those would stop compiling.

A test should subscribe a handler, set a property that raises notification, and assert that the handler receives the instance as sender and the expected property name. It should then unsubscribe, trigger the property again, and assert that the handler is not called a second time.